The apps channel results screen has fallen behind the shared Painel components and the core app-removal types it uses. The text, label, key, icon, LED number, item row and automation peer APIs, the sort and blocker names, and the uninstall outcome names have all moved on. The Leftovers and Home screens already use the current vocabulary. This screen needs to build and behave against the current APIs again: same layout, same localized strings, same screen-reader output. It should show leftovers after the outcomes that now mean a removal or a rehearsal of one, and it should flag blocked apps with a warning mark.

Today AppsResults builds its text with PainelText using role, font, wrap and a spoken flag, with MonoTone.F as the strong tone. Its keys use KeySize.Compact and KeySize.Action, and the accented keys use KeyKind.Primary with detail: true. The size readout is LedNumber.Bytes with digitsMin and a spoken callback. The row peer is PainelPeer with kind and help. On the core side it switches on AppBlocker.NoCommand, sorts by AppSort.ByBiggest, ByName and ByLastUsed, and shows the leftover list when the outcome is RemovedLeftovers or NoLeftovers. The sibling screens I can compare against, LeftoversResults and HomeChannel, already use MonoTone.Text, MonoTone.Muted, KeyKind.Accent and KeySize.Large, and they pass a label-style callback to LedNumber.Bytes. So this file is the one left speaking the old vocabulary, and it no longer matches the components it calls.

Most of the work is mechanical renaming. The parameters become tone, family and wraps. MonoTone.F becomes MonoTone.Text. Compact becomes Regular, and Action becomes Large. Primary becomes Accent, and the detail argument goes away. PainelIcons.Make takes side and weight. ItemRow takes a subtitle, built from the folder of the path, instead of localization plus origin. MonoLabel drops admitsText and takes tone. LedNumber.Bytes drops digitsMin and takes label. PainelPeer takes className and value. I am keeping named arguments throughout instead of switching to the positional style the new Leftovers and Home screens use. Named arguments survive parameter reordering better, and they make each call easy to check against its old meaning.

Three spots are not pure renames, and I have to weigh them. The first is the notice beside a blocked or busy app. Its icon goes from PainelIcon.Info to PainelIcon.Warning, because the notice explains why uninstalling cannot go ahead. The rescan key moves to PainelIcon.Rescan. The second is the leftover gate. The outcome names are now Removed and Rehearsed, and I am mapping both, since both are cases where a cleanup list makes sense. The `is Removed or Rehearsed` pattern binds tighter than the `&&` with the `Left is { } left` check, so leftovers still appear only when the channel actually has a list. The third is that the blocker case NoCommand becomes NoUsableUninstaller. It keeps the existing windows.apps.blocked.noCommand string keys, so translations need no change.

The spoken flag disappears from several PainelText instances: the empty-search note, the pick title and body, and the waiting message. I need to check how PainelText exposes its text to automation now. If those texts were announced only because of the flag, dropping it could silence them, and that would be a regression for screen-reader users. Dropping digitsMin probably lets the LED width follow the value, so the size block may shift width between apps. That is worth a visual look. The row peer now reports the spoken size as its value rather than its help text, which changes where a screen reader reads it out.

Anything else that still uses the old enum names, such as the DuplicatesResults kinds, other channels or the channel classes, also has to build against the new types. Some of that is changing alongside this. Whatever is left, the compiler will catch.

Tests should pin down the following. The leftover list appears for Removed and Rehearsed when Left is set, and does not appear for other outcomes or when Left is null. Each AppBlocker value, including NoUsableUninstaller, produces the right notice text and the right disabled key label. The uninstall label adds the formatted size only when the size is above zero. The AppRow automation peer reports the app name as its name and the spoken size as its value, and reports an empty value for a zero size.